Today a buff has only two stack visuals: one flash when it reaches full stacks and another on any gain below the cap. Designers want each stack level to show its own configured flash, so players can read the current stack count at a glance.

Right now the stack-change logic calls BuffFlashUp when _stackNum equals _buff.MaxStackCount, and otherwise calls BuffFlashDown only if changeNum is positive. Every intermediate level looks the same, and losing stacks shows nothing. The buff data already has a flashIds array, and there is a SetBuffFlash path driven by usedFlash. So I'll pick the index from the stack count: n stacks map to flashIds[n - 1], clamped to the last entry so a short array can still serve a buff with a high cap. I won't extend the two-branch up/down scheme because it can't express more than two states.

Three guards are needed. Zero stacks must not flash, because that case falls through to ending and destroying the buff. A null flashIds means no flash. An empty array also needs a look, since it would produce an index of -1. Full stacks should replay even when changeNum is 0, which keeps the old up-flash behaviour. Tests should cover the index for each count, clamping above the array length, a flash on stack loss, and no flash at zero.